The diplomacy area and other areas each build parts of the same side-notification UI and the same program window. Diplomacy creates its own diplomatic and popup side bars and its own program and popup icons, while the projects and World areas cover the same ground. The country panel also sets up the program window with different keys and button names. Which version wins depends on which area runs first. There should be a single owner for each of these parts, so the windows and icons come out the same whatever the setup order. Tests should find them reliably.

Right now `DiplomacyBar` is followed by two `NotificationBar` calls, which build `UiSideNotificationBar` templates named "DiplomaticNotifications" and "PopupNotifications". `DiplomacyNotificationIcons` sets a default icon prefab if none exists yet. It then appends program, funding, popup and UN voting icons, each built through a local `Icon<T>`, and only the first setting of a kind counts. World's `NotificationSettings` adds program and popup icons too, and also guarded the default icon. So the outcome depends on which of the two runs first. The country panel area has its own `ProgramWindow` with different localisation keys ("REFUND_YES" against this area's "REVERT") and a `refuseButton`, guarded by a `Find` check. Here, by contrast, `noButton` is hung off `Panel(window)` and not the `buttonsRoot` grid.

The root cause is shared ownership. Guards like "if null" and "Find" hide the fact that two areas configure the same object. I'd rather give each piece one owner than add more guards. The side bars belong to the projects area. World owns the default icon and the program and popup icons, and now sets `defaultIconPrefab` unconditionally. The program window belongs here, so the country panel drops its `ProgramWindow` and its header comment now says so.

Diplomacy therefore keeps only what is truly its own: the funding icon and the UN voting icon. I build them with the shared `NotificationIcon<T>` that World already calls as `Windows.NotificationIcon`, instead of keeping a second private `Icon<T>`. That helper probably hands back the icon's GameObject, because World passes its result straight into `defaultIconPrefab`. So the local `Add` takes a `GameObject` rather than a `Component`. The `Views.Editing()` scope around the icon settings goes away. I still need to check that the caller of `DiplomacyNotificationIcons` runs it in a context where edits to the settings component stick.

For the program window, I take over the useful part of the country panel's version. If `yesButton` has no target graphic, I give it an `Image` so it has a clickable graphic. I move `yesButton` into `buttonsRoot` and create `noButton` there too, so accept and refuse sit together in the grid. The existing keys here ("IMPLEMENT" is not used; this area's `implementNoButtonKey` is "CANCEL", revert keys "REVERT"/"CANCEL") become the only ones. Because nothing else builds the window, I don't need a guard against a second `refuseButton`.

There are edge cases. The funding and UN icons must still be clickable and wired to their notification action, so `NotificationIcon<T>` has to do the button wiring that `Icon<T>` did. I should confirm that. The removed `DiplomacyParameters` block in another file is part of the same ownership cleanup, and those parameter definitions need to be produced somewhere else. That's worth a look. Since World now always sets the default prefab, whichever area calls last no longer matters.

For tests, the diplomacy flow now looks up the program icon under the bar named by its category: "show DIPLOMATIC" instead of "show DiplomaticNotifications". Clicking "ProgramIcon#2" should still open the program window with "Cancel it". The stock exchange test used `UiStockExchangeMemberSlotView#1` and assumed the first row was Aldenia. It should find the row whose `CurrentMember` is Aldenia and use that path for upgrade, degrade and the check that the upgrade button disappears, so it no longer depends on row order. It would also be good to assert that both accept and refuse buttons end up under `buttonsRoot`, and that there is exactly one icon setting per diplomatic type.